In this enemy AI, when the wander logic detects the target inside the search zone, it switches to chase but keeps running the rest of the wander code in the same call. Also, a chasing enemy whose target disappears stays stuck in chase. Entering chase should end the wander step, and losing the target should return the enemy to wandering.

In the wander path, once the Idle animation is not playing, the code checks whether goTarget exists and lies within _fSearchRadius of _vZoneCenter. If so, it stops navigation and sets ST_CHASE, but there is no return. The existing comment says the rest of the wander logic still runs in that call, so it may start new navigation or change state after chase is chosen. Returning immediately after setState is the smallest fix, and I'll update the comment to match. Wrapping the remaining wander logic in an else would also work, but it nests more code for no gain.

In the chase path, the exit condition needs goTarget to be non-null and outside the radius. A null or destroyed target makes the whole test false, so the enemy never leaves chase. I'll make it exit when the target is missing or when it is at or beyond the radius. The bChangeZone branch then needs a look, because if it moves the zone to the target's position it would probably dereference the missing target. Tests should cover three cases: the wander step ending right after the switch to chase, a null target sending a chasing enemy back to wander, and a target exactly at the radius doing the same.